The room entries the server sends to the client say which room is meant (id), its grade and its stack size, but not where the room sits on the location. The client therefore cannot place rooms without inventing or hard-coding positions, and it cannot reproduce the layout the server holds. Each room entry needs to carry its position on the location grid, meaning the cell where the room's left end sits. That position has to survive a round trip through the wire format and count in equality and debug printing like the other fields.

Today RoomEntry is a small protobuf-style message. It has three int fields: id_, grade_ and stackSize_. It reads them from tags 8, 16 and 24, which are field numbers 1–3 as varints. It writes them with WriteInt32 for fields 1–3, adds them up in the serialized size, compares them in Equals, and prints them in PrintTo. No field anywhere in the message describes placement. The position of a room has no way to get from the server to the client.

I'll add two int fields, x_ and y_, as field numbers 4 and 5. Their read tags are 32 and 40, since (4<<3)|0 and (5<<3)|0 are varint wire types. I'm adding them rather than packing the position into one combined int. Separate fields match how the message already handles grade and stack size, and they keep the printed form readable as "x" and "y". The constructor takes them as optional parameters with a default of 0, placed after stackSize. Existing positional calls therefore still compile and behave as before. A comment on X should say what the coordinate means: the cell of the room's left end. Without it, readers of the field would have to guess the reference point.

Every place the message touches its fields has to change together, or the message breaks quietly. That covers the parse switch, WriteTo, SerializedSize, Equals and PrintTo. If the size computation and the writer disagree, the framing is corrupt. Because the writer always emits the fields, even when they are zero, the size calculation must also always count them. An older peer that doesn't know fields 4 and 5 should hit the parser's handling of unknown tags. I still need to check that the parse loop's default branch skips unknown fields rather than failing. Negative coordinates are probably not expected, but WriteInt32 handles them with the usual ten-byte varint, and ComputeInt32Size must agree with it. The .proto definition, or whatever schema the server side uses, needs the same two fields with the same numbers. Code that builds RoomEntry on the server and code that lays out rooms on the client will probably need updating, and I still need to look at both.

A test should build an entry with nonzero x and y, serialize it, parse it back, and check that X and Y match and that Equals holds. It should also check that the length of the serialized bytes equals SerializedSize. A second case should confirm that two entries differing only in x, or only in y, are not equal. A negative coordinate is worth a round trip too, to pin down that the size and the writer agree.